Editing a stock movement whose type has been cleared crashes with a null reference. The update reverses the old stock effect and then applies the new one, but a movement with no type brings the whole edit down. It should instead book no new stock for that movement and leave the rejection to validation.

When a movement is updated, the old stock effect is reversed first. Then dto.Tipo.Codigo is compared against "1", "2" and "3" to call EntradaDeStock, SalidaDeStock or the origin-to-destination transfer. The existing comment admits that Tipo is read without a null check, even though it may have been set to null just before. So a DTO without a type throws a NullReferenceException instead of failing cleanly.

I use the null-conditional form, dto.Tipo?.Codigo.CompareTo(...) == 0, in each branch. A null Tipo then yields a null int?, which is never equal to 0, and all three branches are skipped. An early guard would also work, but the inline form keeps the chain's shape. I still need to confirm that the validator really refuses a typeless DTO, as the comment will claim. A null Codigo on a non-null Tipo still throws, and I should probably check whether that can happen. A test should edit a movement to have no type and assert that no exception is thrown and no new stock is booked, on top of whatever the reversal already did.